When a CRM event is edited and saved in the appointment form while the user has Google Calendar on, the Google calendar ends up with a second appointment. The old one, with the previous name and date, stays next to the new one. Each further save adds another copy. Saving an edited event should leave exactly one appointment in Google, carrying the latest name and dates, just as already happens when an event changes stage in the CRM.

Today the save path in CustomAppointmentForm either INSERTs a new CRM_Eventos row or UPDATEs the existing one. In both cases it then calls CrearEventoGoogle(nIdEvento) when struConfiUsuarios.GoogleCalendario is on. On an edit, nothing removes the appointment made last time, so each save probably adds a fresh one. Changing an event's stage elsewhere in the CRM apparently deletes the old appointment first and then creates a new one. I'll follow that same pattern here instead of trying to update the Google event in place. That way CrearEventoGoogle stays the single place that builds appointments.

The delete has to run before the UPDATE, because it must target the calendar the old appointment actually lives in. So I read IdEtapa, nCdEvento and strIdEventoCalendario from CRM_Eventos while they still hold the stored values. If struConfiGeneral.CalGoogleTipoEvento is off, the calendar is the stage's strCalendarioAsociado in CRM. Otherwise it is the event type's strCalendarioGoogle in Eventos. A null strIdEventoCalendario goes through QuitarNulo. I still need to check that EliminarEventoGoogle tolerates an empty id or a missing calendar. New events skip all of this.

The test should create an event through the form and change it twice, with the stage calendar and Google on. The first change should also include a save refused because the start is after the end. Afterwards the calendar should hold exactly one appointment, with the last name and date.